When one message in a mailbox can't be written out, for example because its subject makes a file name too long for the file system, the export logs the error and then carries on as if that message had been converted. The per-folder summary then reports it as converted, or at least not as failed, so users can't tell from the report that mail is missing. Any message whose output can't be saved should be counted as failed in the summary, and the export should move on cleanly to the next message.

The per-message loop goes through a long series of try blocks, one save step after another, each with a catch that logs an error tagged VC.TPR-something. Several of those handlers also run a nested try that logs a second exception. After the handler ends, control falls through to the next try for the same message, so later steps run on output that was never written. The message is probably still counted as converted. The outer handler near VC.ThreadPR20 builds a fileName1 string describing the last message handled, then does nothing with it. The VC.TPR95 handler only logs.

The simplest fix is to treat each failed save as the end of that message. At the end of each of those handlers I'll add f to NewFailedList and continue to the next message. Those points are TPR16, TPR22, TPR25, TPR32, TPR40 and TPR58, plus the unlabelled handler before the first of them. Setting a flag and checking it before every later step would touch far more code, and the fall-through is the actual bug. For TPR95 I won't continue, because the tempIndex++ after it still has to run; I'll only record the failure. In the outer handler I'll finally write fileName1 to the log under ThreadPR20 and add f to the failed list after its try/catch, so a message that blows up at that level is also counted.

A few things need checking. The continue statements in the more deeply nested TPR32 and TPR40 handlers must jump to the per-message loop, not to some inner loop that happens to enclose them. That needs a careful look. I also need to make sure one message can't land in NewFailedList twice. That could happen if the TPR95 path records it and the outer handler then fires too, or if the summary adds the failed list to a count that already includes the message some other way. And I should confirm the summary takes its failed column from NewFailedList.

A test should seed a folder with one message whose subject is 130 copies of 'é', which comes to over 255 bytes once encoded as a file name, and one short message, then export as EMLX. It should count the .emlx files actually written and assert that the summary row for that folder shows 2 total, that many converted, and the rest failed. That ties the report to what really landed on disk. Separately, the CSV writer's quote escaping for subjects and attachments is being fixed. The existing tests will switch to a subject that contains quotes, so that escaping gets exercised as well.